The Def_cir_PE command can define a new distribution system for a panel. Nothing yet checks what happens when a single-phase, 127 V distribution is chosen while a 220 V line-to-line voltage is also saved. That choice must leave the shared 220 V voltage type unchanged and give the new distribution no line-to-line voltage, so other distributions that use it stay correct.

The existing tests run Def_cir_PE through PECommand.Run against the Def_cir_PE_define model, with saved answers in files like DEF_CIR.DEF. They check which equipment the circuit ends up on, with the panel at element 40. They do not cover defining a single-phase distribution. In that case the saved DEF_DIST_SYS.DEF settings still carry a 220 value next to the 127 V phase voltage. A voltage type like the one at element 52 is probably shared by other distribution types. If the command reused or edited it to fit the new choice, those other types would change without anyone noticing. A single-phase system also has no line-to-line voltage, so the 220 should not be attached to it.

No production code needs to change for this. I am adding a Fact that saves one phase with neutral and a one-phase, 127 V distribution, then accepts both dialogs with PECommand.Ok. It asserts that the command succeeds and that element 52 still has an ActualValue of 220. It then reads the panel's RBS_FAMILY_CONTENT_DISTRIBUTION_TYPE parameter to get the created DistributionSysType and asserts that its VoltageLineToLine is null.